The PEAdvisor main window no longer builds now that its code sits under the Valnoria.LightRidge.PEAdvisor namespace. Many of its menu and toolbar handlers still create forms by their old Valnoria.BelreRen.PEAdvisor names: the dashboard viewer, the saved-view dialogs, the dynamic saved case dialog and the functional test form. The window's own image loading also looks itself up under the old name. Every handler should again compile and open its dialog, and the window should find its own type when loading images. This work is part of the wider LightRidge rename across the project.

This window lives in Valnoria.LightRidge.PEAdvisor, but several click handlers declare a local with a short relative name such as SavedViews.SaveSetForm or DashBoard.OpenDashBoardForm. They then construct it with a fully qualified Valnoria.BelreRen.PEAdvisor name. The short name resolves against the enclosing LightRidge namespace. The right-hand side points at the old BelreRen namespace, so the two no longer agree. This probably explains why the file stops compiling. The same mix affects tlbSaveRun_Click, tlbOpenCase_Click, tlbClearCase_Click, barItemDashBoardViewer_Click and the DynamicSavedCaseForm handler.

For most of these I plan to point the constructor at Valnoria.LightRidge.PEAdvisor so it matches the declared type, and to keep the short left-hand names. That is the smallest edit and fits how the rest of the file already refers to sibling namespaces. barFunctionalTest_Click spells out the full name on both sides, so I'll update both to LightRidge. barItemDashBoard_Click is the exception. The WizardMainFrame it opens is probably still declared under Valnoria.BelreRen.PEAdvisor.DashBoard. There, rather than moving the construction, I'll fully qualify the declared type to the BelreRen name so both sides name the same class. Before settling on that I should confirm where WizardMainFrame is actually declared, because if it has moved too, the LightRidge name is the right one.

The image-loading code calls Type.GetType with the string "Valnoria.BelreRen.PEAdvisor.PEMainWindow" and passes the result straight to Assembly.GetAssembly. A string type name is not checked by the compiler. Once the class is no longer under that name, Type.GetType returns null and GetAssembly throws instead of returning an assembly. I'll change the string to "Valnoria.LightRidge.PEAdvisor.PEMainWindow". The manifest resource names passed to GetManifestResourceStream are a separate question. They depend on how the resources are embedded, not on the C# namespace, so they still need a look against the actual embedded names. A wrong name there gives a null stream rather than a compile error.

I also need a using for Valnoria.LightRidge.BusinessObjects. Probably a type this file uses, such as BELLATORDynamicModel, now lives there. The existing using for Valnoria.BusinessObjects stays. I should check that the two namespaces don't define the same short name, since that would need an alias. Other files in the rename already take that approach with MessageLogger and HeaderDispatcher.

The other files around this rename show the same kinds of breakage. One sets the sort order with SortOrder.Descending instead of DESCENDING. Some add aliases to settle ambiguous MessageLogger and HeaderDispatcher names. One creates an ExecutionEngineModel form instead of ExecutionEngine, which otherwise collides with the Valnoria.LightRidge.ExecutionEngine namespace. I should search the project for any remaining BelreRen-qualified constructions and string type names, because string lookups fail only at run time.

For verification, the first check is that the project builds. Beyond that, a test should open each dialog from its menu or toolbar handler and confirm it shows without a type or cast error: save set, open case, clear case, dashboard viewer, dashboard wizard, dynamic saved case and the functional test form. The functional test form should appear as an MDI child of this window. A test should also check that Type.GetType for the main window name returns a non-null type, so the image-loading path gets past GetAssembly.